The code comments across the desktop project keep referring to release numbers such as "1.9.13" or "1.9.6", issue tags such as "#107", and internal phase labels such as "Fase H / H6.10" or "G2-R4". Readers without that context can't make sense of them, and the labels go stale as the code evolves. Clean up these comments, starting with the pending-sales summary and guard, so they explain the behaviour and the reasons for it without version or ticket references. Only the comment text should change, and the code's behaviour must stay exactly the same.

The XML docs on PendingSalesSummary and the comments in PendingSalesGuard explain things that matter. Cash movements (CashMovementRecorded, sangria/suprimento) replaced the automatic withdrawal. The detection set is {OrderCreated, OrderCancelled}, matching the reconciliation in ClosingCheckCalculator. The older set with CashWithdrawalMade missed pending cash sales. All of that is worth keeping. The trouble is that these explanations are tied to version markers: "removido em 1.9.13", "Desde 1.9.13", "na linha 1.9.1", "desde a 1.9.6", "(1.9.10)". A new reader can't map these to anything useful, and the same pattern of ticket and phase tags shows up in other files such as OrderService.

I'm treating this as a comment-only edit. In each sentence I remove the version reference and rephrase just enough for the grammar to hold. "Removido em 1.9.13" becomes "removido". "Desde 1.9.13 o conjunto…" becomes "O conjunto…". "Desde a 1.9.6" is dropped from the sentence about the reconciliation accepting OrderCancelled. I'm keeping the rationale itself: why the detection set matches reconciliation, why the old set was wrong, and that the message stays byte-identical when only sales are pending. That reasoning is the real value of these comments. Rewriting or trimming them further would lose it.

A few things need care. The edits go inside `///` XML doc blocks with `<param>` tags, and the lines have to stay well-formed so the doc generation doesn't start warning. The text around `summary.Total`, `summary.CashMovements` and the `base_` message construction must not be touched. The interpolated strings like "1 venda deste caixa" are user-visible and aren't part of this cleanup. I also need to avoid removing a phrase that carries meaning rather than history. The mention of ImportResultDialog stays, because it explains why the unified cash-domain label exists. Only "(1.9.10)" goes.

Because nothing executable changes, no new test is needed. The existing tests for PendingSalesGuard should pass unchanged, and the wording check is a rebuild with XML doc warnings treated as before. Other files, probably including OrderService and others, get the same treatment with the "#107", "#108", "Fase F / #89" and "G2-R4" style markers.